The form that lays out PU-6 formation keeps its own recursive routine for re-reading control bindings when the view model changes, as a workaround for Mono. The new main window needs that same behaviour. The logic should live in one place rather than be duplicated per form.

Today viewModel_PropertyChanged calls a private ReadBindings that walks mainPanel recursively. For every binding whose DataSource is this form's viewModel and whose BindingField matches the changed property, it calls ReadValue. It skips Text bindings on the focused control so typing isn't overwritten. That matters because Mono's bindings don't react to INotifyPropertyChanged. The rewritten MainForm binds its filters and buttons to OperativeViewModel and will need the same refresh. Copying the method there would leave two copies to drift apart.

I'll move it into the shared MVVMHelper in Utils. The data source becomes a parameter instead of the captured viewModel field. The comparison stays reference equality and the focused-Text exclusion stays as it is. This form then just calls MVVMHelper.ReadBindings(mainPanel, viewModel, e.PropertyName) and needs a using for the Utils namespace. A test should confirm that bound fields in nested containers refresh, and that a focused TextBox keeps its typed text.